When a device is given and no local address shares its subnet, switching the connection to it should fail cleanly: report the usual server error and keep the current socket. Also, an ack timer tick that runs during or after Dispose must not crash on the cleared lists.

When a device is passed in, the switch code builds its address list with DNSUtility.GetSubDomainAddressList, which keeps only local addresses matching the device's address up to its last dot. If the machine has nothing on that subnet, the list is empty. The foreach then tries nothing, and the method probably falls through without reporting anything. I'll check for an empty list before the loop, call HandleServerError("Unable to process"), and return. That is the same outcome as a failed switch, so the current socket stays and callers see a failure they already handle. A test should pass a device on a foreign subnet and check that the error fires and the socket is unchanged.

SendAcks runs on a timer and takes deviceLock. Dispose clears the lists under that same lock. A tick already waiting on the lock then gets the lock after the lists are gone, and ackList.Count throws. Disposing the timer does not stop a callback that is already waiting. I could keep the lists alive and only empty them, which is what the other connection class does. Here Dispose is meant to release them, so a null check at the top of SendAcks, inside the lock, is the smallest fix. A test should dispose while a tick is blocked on the lock and check that no exception follows.